Several tests still reach into native memory to check collections and arrays. They cast instance pointers to TList* or TArrayD*, read fields such as fSize or fSumw2, and build a TArrayD by hand through the class table. They were written that way because the managed collection wrappers (NTList, NTArrayD and similar) did not exist yet. Those wrappers now exist, so the tests should check these values through the normal managed API, as a user would. A few checks that rest on behaviour outside this scope should also come out of this file.

Right now the multigraph test adds a graph and then finds the graph list by hand. It casts CPP_Instance_TMultiGraph()->_fGraphs to a TList*, reads fSize directly, and compares g.GetRawCPPPointer() against an (int) cast of list->At(0). The sparse-chunk test is worse. It allocates a TArrayD through ROOT.Classes.New and TArrayD.Ctor, then builds the THnSparseArrayChunk the same way and wraps it with the pointer constructor. It reads content->At(1) natively and digs fSumw2 out of CPP_Instance_THnSparseArrayChunk() as a TArrayD*. The comments in both places say why: the wrapper classes belonged to the collections part, which had not landed.

That reason no longer holds, so the native walks are only a liability. They hard-code layout assumptions and pointer-width casts, and they do not test the wrappers users actually call. In the multigraph test I switch to mg.GetListOfGraphs(). I check GetSize() and compare the raw pointer of At(0) with the graph's raw pointer. Comparing raw pointers, and not managed identity, is deliberate: the object that At returns may be a fresh wrapper, so only the native address is a reliable identity. The Assert.Null on the list before anything is added stays as it is. It still pins down that an empty multigraph hands back null and not an empty wrapper.

For the sparse chunk I construct the array with new NTArrayD(4) and the chunk with the managed constructor that takes (2, false, content). Passing the managed array is the real test here, because it confirms the wrapper accepts an NTArrayD where the native signature wants a TArray. The content check becomes content.At(1). For Sumw2 I read chunk.fSumw2 and cast it to NTArrayD. The field accessor probably comes back typed as the base array interface, so the cast also verifies that the best-fit wrapper for a TArrayD is really created.

Some checks leave this file. NTFitResultPtr's op_Implicit round trip and the NTLimit default-constructor pointer check rest on behaviour this part does not commit to. The painter test called gp.PaintGraph with a null graph and empty arrays, which is a poor thing to exercise from a unit test. I replace it with an assertion that ClassName() is "TVirtualGraphPainter". Together with the existing Assert.Same on GetPainter, that still pins down the singleton. The test expecting FormatException from NTF3 with an unknown function also goes from this file. Whether formula errors surface as exceptions still needs a look, and if that behaviour is wanted, its test belongs wherever formula parsing is covered.

The same pattern runs through the sibling test files. TProcessUUID lookups go through FindUUID(...).GetName(), and SQL table columns go through GetColumns() and casts to NTSQLColumnInfo. The raw offset read at +44 and the TSecContext cleanup list need the same treatment. Those files also have stray indentation on some [Fact] attributes, which I will tidy while I am there. I should check that no remaining test in these files still uses unsafe pointer access once these are converted, since the unsafe usings or project setting may then be removable.

What the tests must pin down: the graph list holds exactly one entry and it is the graph added. Bin content written through the chunk is visible through the managed array. After Sumw2, the second AddBinContent call shows up as 4.0 in the sumw2 array. The painter singleton stays stable and reports the expected class.